The migration extensions that move old gsc plugin parameters into Ellevia each label their output differently. One extension stores the encoded password with one binary node type, another uses a different one. Unmapped "__gsc__" parameters get whatever note type that extension chose, and the walkthrough result varies too. This extension should follow the shared conventions, so that migrated devices and their notes look consistent to the people who review them.

Today this extension encodes the plugin password with DBIHelperFunctions.EncodePluginPassword and stores it as ElleviaNodeType.ElleviaTypeBinary. It keeps each unmapped parameter under "./Params/__gsc__" with a Clone note. It always returns ExtConversionWalkthrough.WarnAndContinue together with the message, even when that message is empty. The sibling extensions each picked their own binary type name, their own note type and their own walkthrough value, so the same kind of data gets labelled differently depending on the source plugin. Since the surrounding extensions are moving to ElleviaBytes, I use ElleviaBytes for the password node. I switch the unmapped-parameter note to MigrationNote.Type.Info, because these values are kept for visibility and are not errors or clones. The result for this plugin becomes ExtConversionWalkthrough.Dummy, as in one other extension, while the rest use Conversion.

I keep the existing behaviour of always returning one walkthrough value, now Dummy, even with an empty message, and I update the comments so they match. The comments should no longer mention clone or warn-and-continue. A test should check three things: the "./Params/" password entry carries ElleviaBytes, an unknown key ends up under the __gsc__ prefix with an Info note, and the walkthrough is Dummy. The old enum members may still be referenced elsewhere, so that probably needs a look.